In enemy_placer_script, the two static lookup methods store the current quest in a local variable named `question`. The name is misleading, since the value is a quest_manager_script and has nothing to do with questions. Rename it so the code reads clearly, with no change in behavior.

Both static helpers check that `placerId` and `missionId` are non-zero, where zero means never set. The first one, just above FindPlacer, checks whether a placer exists. FindPlacer returns the placer itself. Each one takes `world_event_script.instance.currentQuest` into a local called `question`, null-checks it, calls `FindMission(missionId)` on it, and then asks the mission for the placer. `question` looks like a slip for `quest`, and it makes a reader stop to wonder whether some question or dialogue object is involved.

I'm renaming the local to `quest` in both methods and changing nothing else. The null checks, the zero-id guard and the `FindMission`/`FindPlacer` calls stay exactly as they are. The variable is local to each method, so no callers or other files are affected. I'm leaving the logic alone rather than pulling out a shared helper, since this is only a readability fix. Behavior is identical, so existing lookup tests only need to keep passing.